After the gangster beats police1, the fight does not go on against police2 through CollisionDetection22, the component set up for that second fight. That component's own lives never get used, and its defeat is never seen to open the success dialog. The hand-over should switch the gangster to CollisionDetection22 with police2 active, so the level can be finished.

When police1 is defeated, CollisionDetection1 waits two seconds, turns off police1's animation and then enables CollisionDetection2 on the gangster before disabling itself. The fight against police2 that the level expects is driven by CollisionDetection22, with its own police reference, lives and count. That makes the enable call wrong. The class summary repeats the same wrong name. If the gangster carries only CollisionDetection22, the GetComponent lookup probably returns null and the hand-over fails. I will point both the enable call and the doc comment at CollisionDetection22. The other option, renaming CollisionDetection22 or folding it into CollisionDetection2, would touch more of the scene setup than needed, and the two classes may well differ.

The test should cover the whole path, not just the flag flip. The gangster carries CollisionDetection1 against police1 with one life and a disabled CollisionDetection22 against police2 with two lives. police1 carries disabled Front1, Back1, Left1 and Right1 sides, and police2 starts inactive. One "Jumpp" followed by about 4.2 seconds of frames should leave police2 active, the next component enabled and the first disabled. After that, repeated jumps, up to twenty, should bring the next component's shown lives to 0 and open the success dialog. Checking only the enabled flags would miss a hand-over that leaves police2 impossible to beat. Whether CollisionDetection22 itself reaches success still needs a look at that class.